The generated WCF client classes, such as ActivityServiceClient and the Person/Activity response clients, don't build when the project targets modern .NET rather than .NET Framework. The constructors that take an endpoint configuration name rely on app.config-based endpoint configuration. The project needs to compile for both targets, and the binding-and-address construction path should keep working everywhere.

ActivityServiceClient currently exposes a parameterless constructor, a group of constructors whose first argument is a string endpointConfigurationName (one of them also takes an EndpointAddress), and one that takes a Binding and an EndpointAddress. The configuration-name overloads forward to ClientBase constructors that read endpoint settings from configuration. I believe those base overloads are the part that fails when building for modern .NET, though I should confirm that against the package version we reference. I'll wrap only that configuration-name group in a NETFRAMEWORK conditional. The parameterless and Binding/EndpointAddress constructors stay outside it, so they remain on both targets. Deleting the overloads outright would take them away from .NET Framework users for no reason.

The same wrapping goes into PersonServiceClient, PersonServiceResponseClient and ActivityServiceResponseClient so the clients stay consistent. I also need to look for any call site that passes a configuration name, because those would break on the modern target and need the binding-based overload instead. The build should be checked on both frameworks: the modern one should compile without these overloads, and the .NET Framework one should still expose them.